The first-run setup test checks only five of the master database tables. Other required tables, such as M_TABLE, M_TABLE_COLUMN, M_MFORMAT, M_MFORMAT_DETAIL and M_SJOB, could be missing without the test noticing. The address book check also depends on adrtbl being empty, which can break when other tests add rows. The test should prove that every expected table exists, whatever data other tests have written.

Right now the test loops over M_MACCOUNT, M_RJOB, M_RJOB_DETAIL, M_SJOB_DETAIL and M_SJOB_DT_DETAIL. For each one it asserts that SELECT count(*) is at least 0, which can only fail if the query throws. That is fine as an existence check, but the list leaves out several tables the application needs. The adrtbl check is different: it asserts an exact count of 0. So it proves emptiness, not existence, and it is fragile if any other test puts an address in the book.

I'll add M_TABLE, M_TABLE_COLUMN, M_MFORMAT_DETAIL, M_MFORMAT and M_SJOB to the list. I'll also make the existence check explicit by appending WHERE 1 = 0 to every count query, adrtbl included. The count is then always exactly 0, so asserting equality with 0L reads plainly and does not depend on data other tests leave behind. The only way it fails is a missing table, because the query throws. A short comment will say that, so nobody later "fixes" the always-zero assertion.

This test only checks that each table exists. It does not check columns. The file and settings-file existence checks stay as they are.